The web methods on the Settings page act for any caller, even one who is not logged in: they save options, delete hot folders, and save, read and delete FTP path credentials. They should do something only in an administrator's session. A caller without one should get nothing back and change nothing. Separately, saving the growing-file option reports failure when the save actually worked, so the page tells the administrator it failed. Both need fixing, and the tests should show that the administrator can still save, read and delete, and that an anonymous caller cannot.

Each static WebMethod on Settings does its work without looking at who is calling. SaveFileIntegrityValue, SaveMultiCoreValue, the mode savers, DeleteHotFolder, SaveGrowingFileOptions, GetDataFromDB and SetCompareJobsShowMode all run their bodies as soon as they are invoked. The FTP credential methods probably do the same, and I need to check them too. SaveGrowingFileOptions also has an inverted condition. It sets isSaved to false when SetGrowingFileEnabled returns true, so a save that works is reported as failed, and one that fails is reported as saved.

TemplateEditorSingle.IsAdminSession() already answers whether the current session is an administrator's. Calling it at the top of each method and returning early is the smallest change. Each method should return a value that fits its signature: false for the bool savers, null for GetDataFromDB and the FTP methods, and a plain return for the void SetCompareJobsShowMode. I prefer this to a shared check in page load or a module, because static page methods don't run the page lifecycle. A guard inside each method also makes it clear which entry points are covered. I'll fix the inverted condition in the same pass, since the new admin path for SaveGrowingFileOptions has to return true on success.

For tests, I'll extend the existing growing-file test. As administrator, it should call SaveGrowingFileOptions with "true", expect {"d":true}, and check that tbl_Settings holds "True" for GrowingFileEnabled. That value needs restoring in the finally block along with the interval. A new test covers the FTP credentials. First, an anonymous save must return {"d":null}. Next, an admin save returns an id as a quoted number. With that id, an anonymous read and an anonymous delete must both return null, and the admin read must still contain the password. That shows the anonymous delete did nothing.

Cleanup matters. The admin delete goes in finally, so a failing assertion doesn't leave a row behind. The path gets a random suffix so repeated runs don't collide with leftover rows. After cleanup, an admin read must no longer contain the password, which proves the admin delete works. The PageMethod helper has to accept an optional cookie container so the same call can be made both with and without a session. I'll check that the existing helper supports that.